The method that maps a plugin name to a background folder wraps every folder-name string literal in parentheses, including the "pluginsbg" fallback and each result in the long if/else-if chain. The parentheses add nothing and make the chain harder to read. A reader may also wonder whether they stand for a cast or a grouped expression. I want these assignments to read as plain string literals. Every name must still map to exactly the same folder, including the order-dependent cases and the fallback, so existing skins keep finding their backgrounds.

The method starts by setting f to "pluginsbg". It then runs a chain of if/else-if tests, each calling val.IndexOf on a keyword and assigning a folder name when the keyword is found, and finally returns f. The first match wins. The comments above the chain explain why the order matters: "tvseries", "guide" and "4tr" must come before "tv", "globalsearch" must come before "music", and "map" comes last. Every assigned value is a string literal written inside parentheses, such as f = ("emulator"), and the fallback is written the same way.

The parentheses have no effect on the result. A parenthesised literal is still just that literal. They are only noise, and in C# a parenthesised token right after an assignment looks a bit like the start of a cast. In a block of about two dozen near-identical lines, that noise makes the real differences harder to spot: the keyword and the folder it maps to. So the need is readability, not behaviour.

I considered going further, because the code seems to invite it. The keyword-to-folder pairs could become an ordered table walked in a loop, or several keywords that map to the same folder could be merged into one condition. Both would shorten the method. But the correctness of this method depends entirely on test order, and the comments are written against the chain as it stands. Turning it into a table or merging conditions makes it easy to reorder something by accident, for example letting "tv" catch "tvseries", or "music" catch "globalsearch". For a cleanup, I want every line to keep its keyword, its target and its position. Only the parentheses go. I'm also not changing which IndexOf overload is called or any of the folder strings themselves, since those names probably match folders that other code or skins look up. Any rename would need its own check first.

The edge cases are the ones the comments already describe, and removing the parentheses leaves them as they are. A null val throws before this code runs. A name matching no keyword keeps "pluginsbg". A name like "music videos" hits "video" before "music" and returns "movies". A name containing both "tvseries" and "tv" returns "tvseries" because that test comes first. "map" only catches names that nothing earlier matched. All of this depends on the order of the tests and the literal values, and neither changes.

No other files change along with this one. I should search for other parenthesised literal assignments in this project, so the style ends up consistent and no stray instance is left behind. Nothing calling this method needs to change, because its signature and return values stay the same.

If there is no test for this mapping, it is worth adding one now, because it protects the ordering and not just the cleanup. It should check a handful of representative names. An unmatched name should return "pluginsbg". A "music videos" style name should return "movies". A name containing "tvseries" should return "tvseries". A name containing "guide" should return "tvguide", and one containing "4tr" should return "tv". A "globalsearch" name should return "music", a "mynumberplace" name "suduko", and a "map" name "worldmap". A name containing "emulator" should return "emulator", since that test comes first. These cases lock down both the values and the first-match order.